Across the audio code, several local names and comments mislead. A Studio init-flags variable is named as if it held a status. Comments point to a class name that is not the one that uses these fields. The naming should match what each value actually holds, so readers don't misread init or parameter code. Behaviour must not change.

In this file, the variable passed as the Studio init flags to ss.initialize is called statusStudio. It holds FMOD.Studio.INITFLAGS.DEFERRED_CALLBACKS, not a status, so studioInitFlags sits better next to the existing initFlags argument. The comments on ss, lls and pluginNames say "Access from AudioStateObject only". The class that reads these fields is AudioSystem, so the comments should say that. I'm keeping the internal visibility as it is. Tightening access would be a separate, larger change, and this pass is only about names and comments. The call, its arguments and the "Studio init" check message all stay the same.

This is part of a wider naming pass. In AudioSystem, the getParameterByID outs were bound in the wrong order, with finalValue put in the value slot. Those sites get reordered so the returned or printed number is visibly the final value. A latency local named like a per-buffer value becomes msPerFrame, and insCount becomes eventCount. The version-number parts become major, minor and patch, and the pixel-scale local becomes oneOverDrawW. In this file the rename is purely local, so no test is needed beyond checking that Studio initialization still succeeds.